Several price and time calculations carry casts that do nothing, such as casting a value to double or int when it already has that type. They clutter the arithmetic, make it harder to read and review, and may trigger analyzer warnings. The casts should go, with results staying exactly the same.

In the rounding switch, the rounding-off, ceiling and floor branches each cast dPriceCal to double before dividing by newDouble. Those casts are there to make sure double overloads of Math.Round, Math.Ceiling and Math.Floor get picked. Whether they are redundant depends on dPriceCal already being a double, and I still need to confirm its declaration. If it turns out to be decimal, removing the cast would change which overload runs and could change midpoint behaviour, so that check comes first. Assuming it is double, removing the cast leaves the overload, the MidpointRounding.AwayFromZero choice and the multiplication back by newDouble unchanged.

The same cleanup fits the related spots elsewhere. There are int casts on the result of Int32.Parse, int casts on divisions and modulo of the already-int iSec, and a double cast on dQty. I am not rewriting the parse-from-ToString logic itself, because that is a separate concern. A test should pin rounding of midpoint values, ceiling and floor against fixed units, and the hour/minute/second split, so any behaviour change would show up.